Looking up a security token by ID can leave a database connection open when the query fails after the connection has been opened. Under repeated failures this can drain the connection pool. The connection should always be released, whether the lookup succeeds, finds no row, or throws.

Right now the lookup opens `command.Connection` and then calls `ExecuteReader` with `CommandBehavior.CloseConnection`. The connection is closed only when the reader is disposed. If `ExecuteReader` itself throws, there is no reader to dispose, so the opened connection is never closed. This can happen on a timeout, a schema problem or a conversion error in the parameter. The connection then sits outside the pool until finalization.

I'll wrap the connection in its own `using` block that encloses the `Open` call and the reader. Disposal then happens on every exit path. I'll keep `CloseConnection` on the reader; closing a `SqlConnection` twice is harmless. I could use a try/finally with an explicit `Close` instead, but `using` is shorter and matches the reader's existing pattern. If `Open` throws, disposing an unopened connection is also fine. The read logic stays the same: only the first row is read, and `tok_SecuritySettings` is passed to `CreateTokenFromBlob`.

A test should force the query to fail and check that the connection is closed afterward. It should also confirm that a known token ID still returns a token and that an unknown ID returns whatever `securityToken` starts as. Other lookups in this class probably use the same open-then-read pattern and still need a look.